Several UI panels, including the shop panel, instantiate prefabs with Instantiate and then cast the result with "as GameObject". The prefab fields are probably already typed as GameObject, so the cast adds nothing. IDE and analyzer hints flag it as redundant, and it hides what type actually comes back. I want these spawn sites tidied so the code reads plainly and the warnings go away. Spawning, parenting and component lookup for shop items, discount items, packages and coin entries must behave exactly as before.

In the shop panel, each of the four loops that fills a section (go_shopItem, go_shopTehui, go_shopPackage, go_shopCoin) calls GameObject.Instantiate on a prefab field and applies "as GameObject". It then fetches the matching component (Pop_ShopItem, Pfb_ShopTehui, Pfb_ShopPackage, Pfb_ShopCoin) and parents the clone with ToolFunc.AddChild. When the argument is statically a GameObject, C# picks the generic Instantiate<T>(T original) overload, which already returns a GameObject. The "as" is then a no-op that only adds noise and a misleading hint that the result might be some other type.

The simplest fix is to drop the cast and keep the call otherwise unchanged. I would not switch to a hard cast or to Instantiate with a parent argument. The parenting goes through ToolFunc.AddChild, and changing that path could alter local position or scale handling. The one risk is a prefab field that is actually declared as Object rather than GameObject. In that case the non-generic overload returns Object and the assignment stops compiling, so I need to check each field's declaration, probably pfb_shopItem, pfb_shopTehui, pfb_shopPackage and pfb_shopCoin. The same pattern appears in Panel_Pop_ChangeHead, Panel_Pop_GetItem and Panel_Cos, and I'll clean those in the same pass. In Panel_Cos, IsExistVideo also initialises savePath to string.Empty and immediately overwrites it, so I'll fold that into a single declaration.

There is no behavioural change to pin down beyond a clean compile. A quick check that each shop tab still fills its entries with the right components, parented under the correct container, is enough to confirm nothing shifted.